Two parts of the host's scene wiring do not match what the games show. In the minigame history popup, the rules page sits at tab 0, the jackpot list at tab 1 and my history at tab 2. The lucky spin and mini poker history buttons therefore open the popup on tab 1. Both games present only the jackpot list and my history, so those should be the first two tabs, with the rules last.

Separately, lobby table cells have no seat icons. Each cell should show a free-seat icon for every seat and a taken-seat icon over it, in either the up-to-4 or the 9-seat layout, so players can see how full a table is.

Right now the Minigame setup calls Pages with null for page 0, then jackpotHistory, then userHistory. It hooks GetHuHistory to tab 1 and GetUserHistory to tab 2, and both btnHistory buttons call popup.Show with "1". That order puts an empty rules slot at index 0, which neither game uses. I will reorder so the jackpot list is tab 0 and my history is tab 1. Then the tab hooks move to indices 0 and 1, and both history buttons open with Show "0". I am not moving the tab components themselves. popup.tabs stays sized to 5, so the rules can sit at index 2 or later without any other edit. The minigame tests that switch history tabs by index need to use the new numbering, and a test should check that pressing btnHistory lands on the jackpot list and that the second tab fetches my history.

For tableCell, the arrays imgMaxPlayer, imgNumPlayer, imgMaxPlayer9 and imgNumPlayer9 are already sized to 4, 4, 9 and 9, but nothing gives them a parent or an image. I will nest each four-seat pair under an imgPlayer group and each nine-seat pair under imgPlayer9, using the same Under helper, so the cell code can switch a whole layout on or off.

Each "max" slot gets an Image with a blank "seat" sprite. Each "num" slot gets one with a "player" sprite, listed after it so it draws on top. I am using Then so this runs per created object, instead of writing one After<tableCell> loop over the arrays.

The lobby test adds a second player to a four-seat table. It should confirm that the cell shows the right number of taken seats for that table.